The Cost window in the tray covers BOM download, BOM comparison and MFG data download, but not the man-hour or BOM-report screens. So users have no way to see man-hour results, run man-hour calculations, work out crimp man-hours from sublists, edit the man-hour and automation libraries, or get the supply full BOM, assembly part report and location BOM. These screens should be opened from the Cost window like the others.

The Cost window is built from a list of Screen entries. Each entry pairs a caption with a factory that takes the window `w` and returns a form. Today that list ends at "MFG data download". I want to add eight more entries for the existing forms: Mh_MainForm, ManHour_MainForm, ManHourForTalrimexCAD, ManHourLibraries, mh_Automation_Library, SupplyFullBOM, AssyPartReport and LocBOMResultForm. The factory approach fits here because the forms take different arguments, or none: `w.User`, `w.Tree.DataSource`, `w.Design`, or an etcMap taken from a new CacheDB. That means I need using directives for WiringSystem.Presentor and WiringSystem.Presentor.Helper, where HarnessProjectHelper comes from. Each form is built only when its screen opens, so that is when its arguments are read.

There is one edge case. SupplyFullBOM gets `w.Design?.Id`, but the location BOM reads `w.Design.Id` directly. To get its section part number it looks up HarnessProjectHelper.GetSectionItemByDesignId. Both calls will probably throw if no design or section is loaded, and that still needs a look. Tests should open the screens through the captions, probably as button names like "btnMan-hourlibraries". They should check that a library saved with working hours and UPH drives the crimp calculation from a sublist.